The generated data-access classes cast every schema field lookup, for example `(FieldObjectDefinition)_TableObjectSchema.Fields["USER_ID"]`, even though the lookup already gives a field definition. This noise is repeated across the delete, update, insert and load methods of many entity classes, and it makes the SQL-building code harder to read and review. The lookups should read as plain assignments. The generated SQL, the parameters and the runtime behaviour must stay exactly the same.

In this class, the delete and update paths build their WHERE clauses from USER_ID and then ID. Each branch looks up the field definition with `_TableObjectSchema.Fields[...]`, casts it to `FieldObjectDefinition`, and passes it to `GetParameter` along with `_USER_ID` or `_ID`. The cast adds nothing. The indexer probably already returns `FieldObjectDefinition`, so the cast is an identity conversion. I want to drop the cast at each of these sites and keep the lookup as it is. I considered switching to `TryGetValue` or adding `ContainsKey` guards. I am not doing that: the comments here say the lookup is reached without a ContainsKey check and throws if the schema lacks the key, and I don't want to change that behaviour in a cleanup.

The same pattern appears in sibling entity classes, in their insert, update, delete, LoadBy and LoadLike builders, and some spell it `BelnoLin.Schema.FieldObjectDefinition` or `Schema.FieldObjectDefinition`. They should all be cleaned the same way. One sibling also passes `(string)null` to the `LoadBy` and `LoadLike` overloads. Before I drop that cast, I still need to confirm that no other two-argument overload would make a bare `null` ambiguous. A compile of the whole project is the main check. For tests, I want to pin down that delete and update produce the same command text and parameter list as before for both non-null keys, and that the null-key branches are unchanged.